The shared `Messages` helpers have opaque names such as `vbf`, `vbe`, `vbo` and `aptc`. Callers cannot tell what they do. `vbe` is even used for unrelated jobs: date checks, a button, and a data table. In the voucher entry form, the call that clears a deleted line's detail rows should say what it does. Behaviour must stay exactly the same.

When a line is deleted in the voucher entry form, the code calls `Messages.vbf` with a detail table and the row id. In one spot it passes `inDetailTable` when `difference > 0m` and `outDetailTable` when `difference < 0m`. When `postedCheck` is checked, the matching `priceCalculator.RemoveStockIn` or `RemoveStockOut` call follows. In the other spot it passes `outDetailTable` for `difference >= 0m` and `inDetailTable` for `difference <= 0m`. None of these conditions change. Only the helper name is unclear.

I'll rename the method itself to `RemoveRows` rather than add a wrapper beside `vbf`. That way there is one name for every caller. The same form of call appears in `CostingForm`, `DocumentEditorForm`, `TransactionForm`, `ItemEditForm`, `AllocationForm` and others, and they all move together. The `aptc` call in `EntryEditForm` also becomes `RemoveRows`, so I still need to confirm that it really did the same thing. The `vbe` overloads do unrelated jobs, so they get separate names: `CheckPeriod`, `SetMarkHint` and `DataTable_SetColumnsDefaultSettings`. `vbo` becomes `Translate`. Comments that still mention `vbf` or `vbe` by name need a look. A test should check that after the call, only the rows keyed by the given id are gone from the given table, both before and after the rename.